In the RenteVo.Tests code, building a PointEndFacesTab wired to a TabOwner is written out in full twice. Once is inline in a localization test, and once is in the helper that makes a tab whose owner can be collected. The four weak delegate wrappers are repeated each time. The construction should live in one place so the two copies cannot drift apart, and test behaviour should stay exactly the same.

Today the test that switches Ac.Mui.Localization.Language between "en" and "de" creates its PointEndFacesTab inline. It passes a WeakAction for owner.Add and owner.Remove and a WeakFunc<bool> for owner.CanAdd and owner.CanRemoveTab. TabOfCollectedOwner repeats that same four-argument construction for a TabOwner it news up locally. If the constructor signature or the wiring changes, both places have to be edited by hand. I'll pull the construction into a static helper that takes a TabOwner. The inline site and TabOfCollectedOwner then both go through it, and the latter becomes a one-liner that passes a fresh TabOwner.

The collected-owner case matters. That helper probably exists so the owner is unreachable once it returns, letting a test check that the weak delegates stop firing after a GC. Passing a new TabOwner straight into the shared helper keeps that property, because nothing else holds the owner. I'll keep it as a separate method rather than inlining it at its callers, which keeps the allocation inside its own stack frame. No other test file builds this tab, so nothing else needs to change. The existing tests act as the check: the language-switch test and the collected-owner test should pass unchanged.